Saving the toolbar layout loses whether each item is selectable. After the layout is written out and read back, toolbar items come back without the selectable setting they had. The Check Account mail action also builds the compose e-mail window inside the main toolbar item view model. That ties this large file to a concrete view. The saved layout should keep the selectable flag, and the compose window should be made outside the core view model code.

ToModel builds a clean model for saving. It copies CommandName, IsEnabled, IsVisible, IsSelected, Order and the children, but not IsSelectable. So a save and load round trip probably drops the flag back to its default. The fix is to set Selectable from IsSelectable next to the other flags. A test should pin this down: save a toolbar whose items differ in selectability, load it back, and compare. The shell tests' toolbar save, load and reset test is the natural place to check that.

The Check Account handler news up GARVARIA.UI.Views.ComposeEmailWindow("Check Account") directly. It then looks up the desktop MainWindow as owner, and falls back to the pinning helper when there is none. I want that construction moved into its own part of the partial class. This follows the pattern the file already uses for the ChartView redraw hook, rather than adding an injected factory. Partial methods without an access modifier must return void, so the window comes back through a ref parameter that starts as null. If no implementation is compiled in, the call disappears and dialog stays null. The handler must then return early instead of dereferencing it, so I add that guard. The implementing file only has to build ComposeEmailWindow with the given subject. Nothing else in the show logic changes: the owner lookup and the pinning fallback stay as they are, and the subject still reads "Check Account".